The feet-to-millimetre factor 304.8 is hard-coded again and again across the FENSALIX exporters: walls, skirts, dados and solid shapes. A typo or a change in one place would quietly give wrong thicknesses, heights or offsets. The conversion should come from one shared definition so that all exporters stay consistent.

This wall exporter turns gWall.Thickness from feet to whole millimetres with Convert.ToInt32(gWall.Thickness * 304.8). It sets the axis offset to that rounded integer divided by 2, so the division is integer division. The same literal appears in the skirt, dado and other wall exporters, and in a transform origin. I want one named constant, ExportUtils.MMSCALE, holding 304.8. Every millimetre conversion should use it. Each call keeps its current shape: the rounding, the integer halving, and the 50 mm minimum for left-side skirts and dados all stay as they are.

I am deliberately leaving the 0.3048 feet-to-metre factors alone, such as the elevation strings built from gWall.EndBottomPt.Z. They are a different unit. Folding them in would widen the change, and they may deserve a constant of their own later. ExportUtils needs MMSCALE added, and I still need to look for any remaining 304.8 literals elsewhere. A test should check that a thickness such as 0.82 ft still exports as 250, and that the offset still halves with integer division.